Two aggregate failures in the volleyball domain still report older, more specific error codes. One is touching an aggregate that is already deleted. The other is passing an aggregate that cannot be treated as an AggregateRoot<Guid>. Clients that match on the project's consolidated error codes therefore miss these cases. Both should report the consolidated codes, and the messages should stay the same.

Today, when the fetched aggregateRoot has Deleted set, this file throws ErrorCodes.Aggregate.AlreadyDeleted. When an aggregate in the collection fails the "as AggregateRoot<Guid>" check, it throws ErrorCodes.Aggregate.CannotBeCast. The project is moving to a smaller, generic set of codes. GameActionAggregate.VerifyCanBeDeleted already moves to ErrorCodes.Aggregate.Deleted for the same situation, so keeping the old codes here leaves two codes for one failure. The right move is to swap in Aggregate.Deleted and Aggregate.WrongType while keeping the Resources message keys (Aggregate_AlreadyDeleted, Aggregate_CannotBeCast) and the type-name argument. Only the code changes, so user-facing text should stay as it is.

I still need to check whether anything else refers to AlreadyDeleted or CannotBeCast, and whether those constants can be dropped from the shared ErrorCodes definitions. Tests should assert that a deleted aggregate yields Aggregate.Deleted. They should also assert that a non-AggregateRoot<Guid> aggregate yields Aggregate.WrongType and that its message still includes the offending type name.